Several variable names in the game's rendering and sign-in code say something other than what the variables hold, which makes the code harder to follow. The value that comes back from looking up which player is on a signed-out gamer's pad is named as if it were a pad. The world-position vector used to place models is named as a rotation. The graphics device is named "server". There is also a leftover unused rectangle, and a second handle to the graphics device that repeats one already in scope. Please tidy these up without changing any behaviour.

In SignedInGamer_SignedOut, the result of Program.m_PlayerManager.GetPlayerExistsWithPad(e.Gamer.PlayerIndex) goes into a variable called padId. It is then compared against -1 and used to index m_Player. That makes it a player slot, not a pad. The pad is e.Gamer.PlayerIndex, which goes into the lookup. So the name reads backwards. Naming it playerId matches how it is used: m_Player[playerId].m_Avatar = null. The -1 check and the nulling of the avatar stay exactly as they are.

The two model-drawing routines each build a Vector3 called rotationvec. Its X and Y come from m_Position plus m_ShakeVec, and its Z comes from m_ZDistance. It is only ever passed to Matrix.CreateTranslation. The rotation comes separately, through angleY, angleZ and an X angle (angleX, or gameobject.m_Rotation.X in the shadow path) into CreateFromYawPitchRoll. The current name therefore misleads anyone reading the world-matrix composition. I'll rename it to translation in both the main render path and the shadow/LOD path. The two copies should read the same, and the matrix order (mx, bone transform, yaw-pitch-roll, scale, translation) must stay unchanged. Before doing this I need to confirm that no other local named translation already exists in either method or the enclosing foreach scope. C# would reject the shadowing, so the compiler would catch it anyway.

In the shadow block guarded by m_bShadows, the local holding this.graphics.GraphicsDevice is called server. I'll call it device. It sets only BlendState.Opaque and DepthStencilState.Default, so nothing else in that block needs to change. I still have to check that no other local named device is already in scope at that point.

After the particle pass, the code creates rs2 from this.graphics.GraphicsDevice just to reset DepthStencilState. The same method already uses rs, and the change relies on it. I want to confirm that rs is declared earlier in the same method, is still in scope there, and refers to this.graphics.GraphicsDevice and not some other object. If it does, writing rs.DepthStencilState = DepthStencilState.Default does the same thing with one less alias. If rs turned out to be something else, I would keep a fresh fetch of the device.

In the dim-overlay draw, Rectangle rect = new Rectangle(0, 0, 32, 32) is declared and then, as far as I can tell, never read. Only c and dest feed the draw. I'll delete it after checking the rest of that method for any use of rect. The comment about the 1280x720 box drawn at (640,360) with an (8,8) origin describes the current offset. I'm deliberately leaving that behaviour alone because this task is about naming, not about the overlay's placement.

None of this should change behaviour, so the check is mostly the compile plus a visual comparison. Shadowed, cel-shaded and normal rendering should look identical. Shaking objects should still jitter, since m_ShakeVec still feeds the translation. The Bucket01 bone position in m_BonePos should still track the same world matrix. A sign-out test should still clear m_Avatar for the player on that pad and do nothing when the lookup returns -1. Since only this file is involved, I'll also do a quick search to make sure none of the old local names appear in comments that now need updating.